Tabs in the tree configuration that can be added and removed always show the same flat picture. Other part-configuration tabs switch to a 3D picture while the mouse is over them. Add/remove tabs should do the same, showing the 3D version of their 2D picture on hover, so all tabs behave consistently.

TreeViewTabProviderWithAddRemove takes weak add and remove actions plus can-add and can-remove functions, and exposes RemoveTabCommand. It has nothing for a hover picture, only the inherited TabInnerImage. There is a separate tab base in SelreVik.Common.EventsHandlers.Implementation that builds "_2D.png" and "_3D.png" paths from a base path and name. It derives from TreeViewTabProviderBase, though, so add/remove tabs cannot reuse it. I will add a subclass of TreeViewTabProviderWithAddRemove with the same name in this namespace and a protected constructor that passes all four arguments through. The two same-named classes must stay in distinct namespaces, and references to them need checking.

I will derive TabMouseOverImage from TabInnerImage by replacing "_2D" with "_3D", so there is no second field to keep in sync. One risk is that, as a computed property, it probably raises no change notification when TabInnerImage changes later. That needs a look. If TabInnerImage is null, the result is null. A name without "_2D" comes back unchanged. A test should pin the "_2D" to "_3D" mapping and the null case.